The battery storage cannot take over its investment rates the way other plant types do. Its rate template has a rate per kWh of capacity (storage modules) and a rate per kW of power (inverter). Neither of these is tied to the battery's own capacity or power, so the positions come out empty or are skipped entirely. The heat pump, boiler, CHP and chiller already turn their per-kW rates into amounts from their device's power.

The battery should do the same: per-kWh rates use its capacity, and per-kW rates use its power. A loaded position's amount should also match the quantity it shows.

Today the cost management builds a KvAnlage for the selected plant. It carries one reference quantity, KWp. That is the PV peak power, or for devices listed in KV_LEISTUNG the power of the project copy. That table covers the heat pump (1), boiler (2), CHP electric (7) and chiller (11). It does not cover the battery (5). When rates are taken over from a template, every non-absolute rate is multiplied by anlage.KWp, and a rate is skipped when that quantity is not positive. For the battery this means whatever KWp happens to hold is used for both the per-kWh and per-kW rates, or nothing is used at all. Neither outcome is right: the battery has two independent reference quantities.

I add the battery to KV_LEISTUNG with Tab_Stromspeicher.Leistung, so its power reaches KWp just as it does for the other devices. For the capacity I read Energie from the same project copy and carry it as an optional KWh on the record. I default it to null so that the other construction sites, such as the PV/none fallback, stay untouched.

The choice of quantity then belongs in one place. I give the record a Menge(bemessung) method. For any component other than 5 it returns KWp as before, regardless of the rate type. For the battery it returns KWh for EUR_PRO_KWH_KAPAZITAET, KWp for EUR_PRO_KW_LEISTUNG, and null otherwise. I considered folding capacity into KV_LEISTUNG or mapping the rate type generically for all devices. The table has only one column per component, though, and no other device has a second quantity, so a small special case on the record is clearer than widening the table.

Both consumers then use Menge. In the takeover, the non-absolute quantity becomes anlage.Menge(f.Bemessung) instead of anlage.KWp. The existing check that skips a rate without a positive quantity still applies, so a battery with no capacity simply produces no module position.

Loading stored positions has a separate inconsistency. The amount is computed from the stored quantity alone, while the row added to the loaded list falls back to anlage.KWp. A position without a stored quantity can therefore show a quantity whose amount was computed without it. I compute the quantity once, as the stored value or otherwise anlage.Menge(bemessung), and use it for both the amount and the row. That also changes amounts for non-battery rows with no stored quantity: they now use the device's KWp, as their displayed quantity already suggested. Absolute rate types on the battery get null, which BetriebskostenCtrl.Betrag presumably ignores for absolute types; that is worth a glance.

One edge case: the power lookup is guarded by DataRepository.SpalteVorhanden, but the Energie query is not. Energie probably exists in the migrated schema, but I should confirm that older databases have it. The update comment and the class summary should mention the battery and the per-kWh capacity.

A test should build a project with a battery of 20 kWh and 12 kW, whose template has 450 €/kWh for modules and 180 €/kW for the inverter. Taking over must then yield module and inverter positions of 9000 € and 2160 €, with quantities 20 and 12. Loading them back must show the same amounts and quantities. The existing battery test can share that setup through a helper. The per-kW tests for the heat pump and CHP must keep passing unchanged.